Deleting a distance-sequence list corrupts the saved configuration. Every other list loses its calibration points and map settings, and the pseudo lists disappear from the file, so users have to recalibrate lists they never touched. Deleting one list should remove only that list and leave everything else in the distance configuration exactly as a normal save would write it.

DistanceDelete currently writes DSequence.config by hand with an XmlTextWriter. It emits a DistanceConfig root and then, for every entry in MDIMainFrm.m_DistanceItemList whose Name differs from DSName, a List element holding only the id attribute and a Count element. The points and map settings are never written, and neither is anything MapSave normally produces, such as the pseudo lists. The in-memory list also keeps the deleted entry, so the next save probably writes it back.

I want to remove the matching entries from m_DistanceItemList with RemoveAll on Name and then call MapSave. That way the file format has one writer and cannot drift again. I could instead copy MapSave's full element layout into this method, but that duplicates the format. If DSName matches nothing, the file is simply rewritten unchanged. I should check that MapSave writes to the same path and needs nothing set beforehand. A test should delete one list and confirm that the others, including their points, settings, and the pseudo lists, round-trip intact, and that the deleted list is gone both from memory and from the file.